The test for printing a copy of a stored receipt does not check how item-level print parameters come out. A copy of a receipt with a voucher-type item should show the item line followed by its "Poukaz:" marker, as the original receipt does. The test should check this so copy printing cannot silently drop it.

Right now the test sends receipt_PD.xml unchanged through SendFile, prints copies by block and by year/month, and only asserts the "POKLADNIČNÝ DOKLAD - KÓPIA" and "VKLAD - KÓPIA" headers and the receipt id. Nothing tests that per-item print parameters survive storage in the CHDU and get reproduced in the copy. A voucher item (ItemType "VP") should print a "Poukaz:" line under the item, and this code path never exercises it.

I'd rather not add a new example file, so I'll read receipt_PD.xml with TestData.Example and turn the self-closing Item that ends in VatRate="10" into one holding an ItemPrintParams element with ItemType="VP". Then I send the string with s.Send. That replace only matches one exact form in the XML, so if the file is ever reformatted the change silently does nothing. The new assertion that the printed "Rožok" line is followed by "  Poukaz: " would catch that. The assertion also fixes the column layout, quantity 6, price 0.66 and the 10% rate.